There is no end-to-end check that, starting from the title screen against the local game server, the town's content comes down exactly once. The manifest's bundles should be fetched, with the packed one unpacked, an asset should load from them, and a later run of the program should serve everything from the cache without going back to the server. A bundle the server lacks should fail with a clear error. Without such a check, a regression in downloading or caching could silently re-fetch content on every launch or break the town's assets, and nothing would catch it.

Today the library-call tests cover serialization and BundleComp unpacking at the file level. Nothing drives the real flow: the Hammer component starts against a server, the title dialog appears, the player taps to play, and the town's content check runs on the manifest read at startup. The pieces exist. LocalGameServer stands in for the server and SessionTests.RunFramesUntil pumps the player loop. AssetManager exposes the manifest, cache keys, cache paths, IsCached, IsUnpacked, RequestAsset and LoadAssetBundle. What is missing is a test that ties them together and counts what the server actually hands out.

I want a small helper that clears the Hammer session, records the current UX and adds a Hammer with ServerUrl set to the server. It then runs frames until the UX has changed, the TapToPlayLabel is present and the manifest is loaded. Before clicking it runs a caller-supplied action, so the first run can wipe the relevant cache entries. That means the packed and unpacked keys for "town", the "meta/unpacked/" marker for its hash, and the packed key for "icons". Doing the wipe after the manifest loads but before the tap means the town check really has to download. The alternative is clearing the whole cache up front, which would also throw away the manifest the start depends on.

A second helper loads a Texture2D by name and waits for it. A third leaves the town: it pops the TownDialogAlt, destroys the root, runs a frame, and calls AssetManager.Cleanup to act as a fresh program run. I could instead tear down through some session logout path, but Cleanup is the closest model of a restart that I can rely on.

The test asserts several things. After the first run, town is unpacked and icons is cached packed, and TownBackground loads by name. The server's ContentServed contains exactly the icons and town hashes, compared order-independently because downloads may race. The packed copy of town is no longer cached, since it was consumed by unpacking. A "missing" entry appended to the manifest, marked packed with hash "0123", fails with "Bundle missing not downloaded: 404 Not Found". I expect that error text to come from the download path, but I still need to check that the wording matches exactly. The 404 does not appear in ContentServed, so the count holds.

The second run starts with no cache wipe. QuestIcon from icons and TownBanner from town both load. ContentServed stays at 2, which proves both came from the cache. At the end I reset the Hammer session and the manifest so later tests start clean.

Since this test drives the shared player loop and global singletons like UIManager, dfGUIManager and AssetManager's static state, the class needs to join the "frame loop" collection so xUnit does not run it alongside other frame-driven tests. It also needs using directives for System.Linq, EVVONEX.Unity and UnityEngine. I should confirm that the collection name matches the one SessionTests uses and that ContentServed exists on LocalGameServer. The other tests in the class do not touch these globals, so serializing them costs little.